Every caller of the event center has to cast the event type to a number before registering, unregistering, sending or timing an event, and the casts are not consistent: some sites use ushort, some Int32, some short. This is noisy and error-prone, and nothing stops a caller from passing an arbitrary number. Callers should be able to hand the event type to the event center as it is, for every kind of call. Event delivery, handler removal and timer behaviour must stay as they are.

Today each call into QEventCenter converts a QEventType value to a number at the call site. In the first-combat controller, RegisterEvent and UnregisterEvent cast six event types to ushort. The pause logic casts ON_UI_TIMER for SendTimerHandlerEvent, and the dialog loop casts EVENT_DIALOG_ADD for SendTimerEvent. SendEvent sites such as EVENT_ROUND_START_END, USER_CHANGE_COMBAT_WAVE_DATA, USER_SELECT_SKILL and USER_SELECT_TARGET are cast the same way. Elsewhere the world boss data code casts to Int32, including its RemoveTimerEvent calls. The player info screen casts to short. The beast mood and world boss UIs use ushort.

The problem is that the numeric conversion belongs to the event center but every caller has to do it. Three different target types in use for the same API suggest the center probably takes an integer-like parameter that all of them convert to implicitly. That means the compiler accepts any number, not just a real event type. Reading a call site also means mentally stripping the cast to see which event it is.

I want QEventCenter's RegisterEvent, UnregisterEvent, SendEvent, SendTimerEvent, SendTimerHandlerEvent and RemoveTimerEvent to accept QEventType directly, and every caller to pass the enum with no cast. I prefer this to settling on one cast type everywhere. A uniform cast would still leave the typing loose and the conversion repeated at every site. Keeping both numeric and enum entry points would invite the old style to creep back. The center itself has to change accordingly. How it stores handlers and timers internally still needs a look so the key it derives from the enum is the same for register, unregister, send and timer removal.

The delegate casts to QEventCenter.Event_Handler in the combat controller stay as they are. Only the event type argument changes. The argument order and the payload arguments stay the same. That covers the null payload for BEAST_DATA_UPDATE, the duration and repeat count for the timer handlers, and the delay and flag for SendTimerEvent. One edge case matters: a handler registered and later unregistered must resolve to the same key. The old sites mixed cast types across files, though each file seems to use one type consistently for its pairs. With the enum passed everywhere, that pairing follows from the type. Timer removal for EEvent_WorldBossFindingPath in Destroy and in the countdown branch must still cancel the timer it started.

Beyond the files in front of me, every other caller in the project has to be converted too, or it will stop compiling once the signatures change. I also need to check whether any code, such as the Lua-exported paths, sends raw numeric event ids. If it does, it needs a deliberate conversion at that boundary rather than a quiet cast.

A test should cover four behaviours. Registering a handler by event type and sending that type invokes it with the given payload. Unregistering by the same type stops further delivery. A timer handler event fires once after its duration when the repeat count is 1. RemoveTimerEvent by type cancels a pending timer so its handler does not run. A build of the whole project is the broad check that no numeric call site remains.